The business-layer code is full of explicit casts like (int)ent.ProjID, (int)o.GetinID and (byte)1. These casts no longer say anything, because the entity properties they read are apparently plain ints now. One permission check also passes the bare number 6 instead of the named CrmFinance grant. The casts and the magic number make the code harder to read and easier to get wrong. They should be cleaned up without changing behaviour.

Right now, the batch-adjustment form reads ent1.ProjID and the project's Buid through (int) casts. The voucher save also projects each voucher's ProjID through (int) and checks HasProjPower(uc, p, 6). The getin lookup casts o.GetinID. The same pattern repeats across sibling files: frm.Iid, con.ProjID, qkd.BuID, frm.SaleServiceID, and a (byte)1 comparison against IsTwo. The entity properties appear to be non-nullable ints now, so I am dropping each redundant cast and leaving the value passed through unchanged.

One thing needs care. If any of these properties were still nullable, removing the cast would break compilation rather than quietly change behaviour, so the build itself confirms each removal except `var projID = con.ProjID`, which compiles either way. I still need to look at whether the cast in EGrant.CrmFinance really equals 6. The voucher check's comment and behaviour depend on that, and I will update the comment to name the right instead of the number.

For IsTwo, comparing with 1 rather than (byte)1 gives the same result through numeric promotion.

Tests should pin down that saving vouchers still rejects a user who lacks the finance right on any voucher's project, returning "不是财务收支，不能操作". They should also check that the edit loaders still find the project and its business unit as before. Other call sites with similar casts in files not reviewed here probably need the same treatment.